Several loaders of saved outline and position data each build their own list of delegate serialization helper types for the binder, looking each one up by its type name. The lists are duplicated and fragile. The same set of allowed delegate types should be defined once and reused wherever content data is deserialized.

Right now GetContentData creates a BinaryFormatter and gives it an AllowedTypesBinder. It passes that binder three types resolved through Type.GetType with hard-coded names: System.DelegateSerializationHolder, its nested DelegateEntry, and System.Reflection.MemberInfoSerializationHolder. These are needed because the position data carries its event subscriptions, so the formatter writes delegates through those holders. The same block is copied word for word into the Rechnungswesen loader for Gliederung, and probably into others. If one copy gets a name wrong, Type.GetType quietly returns null, and that loader breaks on its own.

I'll expose the set as a static member, AllowedTypesBinder.DelegateTypes, and pass it to the constructor. The longer comment moves with it and a short note stays here. Then every call site stays in step. I still need to check that the constructor accepts the array as params input, and find the other loaders. A test should deserialize content that holds event subscriptions and confirm that none of the DelegateTypes entries resolves to null.